Two of the scavenger's skill states each carry their own near-identical routine for showing an object at the sack muzzle during the windup. The wormhole throw holds the still orb, and the mine throw holds a mine. Each copy instantiates the prefab, parents it to the muzzle and divides the muzzle's scale back out. The duplicated logic could drift between the two. I want a single shared way to hold a prefab at a muzzle, used by both skills. The orb and the mine should look and behave exactly as they do now.

Right now the wormhole state's OnEnter calls HoldOrb. HoldOrb finds the SackMuzzle child and returns early if either that child or WormholeSlug.HeldOrb is missing. Otherwise it instantiates the orb parented to the muzzle. It then sets a local scale equal to the prefab's scale times Mathf.Max(0.1f, WormholeSize) divided by the muzzle's lossyScale, with each divisor floored at 0.0001. HoldMine in the mine state is the same code with HandfulOfMines.HeldMine and a 0.05 floor on MinesHeldSize. The only real differences are the prefab and the size.

I'm moving the body into one static helper, ScavAssets.Hold. It takes the state, the prefab, the muzzle name and an already-floored size, and returns the instance, or null when there is nothing to hold. Each caller keeps its own size floor, because the floors differ (0.1 versus 0.05) and each one mirrors what its thrown counterpart uses. The helper just multiplies by the size it is given. I'll also make it treat an empty muzzle name as "no holder", since it becomes general-purpose. Returning null keeps heldOrb and heldMine null in the same cases as before, so any existing cleanup that checks them should still work. That cleanup is probably OnExit or the throw, and I should confirm it. The FindModelChild lookup needs to be reachable through a BaseState, which I should check.

Both HoldOrb and HoldMine go away. The comments at the call sites should keep the reasoning behind each floor. A test should pin down three things: a muzzle lossy scale of 2 with prefab scale 1 and size 1 gives a local scale of 0.5, so the world size is 1; a zero-scale muzzle does not divide by zero; and a missing muzzle or prefab returns null.